The prefab-building code sets inspector-only private fields through reflection in more than one place. Each site repeats the raw reflection call, or borrows a one-off helper that lives in the interface scene builder. We want one shared way to assign such fields from every builder, so these assignments stay consistent and readable.

Right now WindowPrefabs assigns the private btnLevels array on WinLevelSelect with a typeof(WinLevelSelect).GetField call, using Instance | NonPublic flags, and then SetValue. InterfaceScene has its own SetPrivate helper doing the same thing through target.GetType(), and it also includes Public. The logic is duplicated, and the helper sits in a scene-specific class, which is the wrong home for it. I'll move SetPrivate into the Build class. The comment there will say it is meant for fields the inspector would set but the script keeps private. I'll also drop Public from its flags so it matches what the call sites actually need.

Then the btnLevels assignment becomes SetPrivate(w, "btnLevels", levels). That call only compiles unqualified if WindowPrefabs can reach Build's static members, probably through a static import or a shared class. I need to check that, and also check that every remaining caller of InterfaceScene.SetPrivate now resolves to Build. There is one edge case. Because GetField with these flags does not return private fields declared on a base class, the helper won't find them, and a public field will no longer be found either. In both cases GetField returns null and SetValue throws. A test should build the level-select window and confirm that btnLevels holds the created levels.